The generated JSON-RPC proxy code names its lambda parameters with running numeric suffixes, such as _value_156, _value_157, _value_71 and _value_309. Because these numbers count across the whole generation run, adding or removing one method in any interface renumbers lambdas in many unrelated files. That buries real changes under churn and makes the output hard to review. The lambda parameter should get a stable name that does not depend on where it falls in the run.

Today each decoding lambda, for example the one in getPoles that turns each JsonValue into a DoublePole_7_0_0 through DoublePole_7_0_0.Decode, takes a parameter named _value plus a counter. The async variant of the same method gets the next number. The counter only exists to keep names unique, but each lambda has its own scope, so the suffix adds nothing there. Its cost is that the names are unstable. I can use a plain _value for every such lambda. C# does forbid a lambda parameter that shadows an enclosing local, so I have to check the surrounding locals. In this file those are _params, _ret, _result and r, and none of them is named _value.

The risky case is nesting. A list of maps or a map of lists makes an inner Select inside an outer one. Two lambdas both using _value would then clash, because C# rejects reusing an outer lambda parameter's name. I probably need to keep a depth-based suffix for inner levels, or at least confirm that the generator handles it. The same rename applies to every generated proxy in the pdumodel, smartlock and other namespaces, so all of them need regenerating. A test should generate and compile an interface with a nested container return type. It should also check that adding an unrelated method leaves the other output byte-for-byte unchanged. Finally, decoding getPoles and getDoorAccessRules should still produce the same values.